Newly spawned zombies hit the player the instant they appear, and the level door swings open as soon as the play scene starts, even though the player is nowhere near either. Nothing should attack or open until the player is actually close.

When the play scene builds each zombie, it attaches `ZombieAnimation` with no setup. The door's `OpenDoor` only gets its `Player` reference. Both components probably act on a `Distance` field that is refreshed on some periodic check. Until that first check runs, the field likely holds its default of zero. So each zombie reads as "in range" and strikes once when it appears, and the door reads the player as standing right at it. The wave test even pads `Health.health` to absorb those phantom strikes.

The simplest fix is to seed `Distance` with a far-away value, 9999, where the scene wires up each component. The alternative is changing the components to measure on their first frame. That touches their timing logic, which I'd rather leave alone; seeding keeps the existing check cadence intact. The door is built through a chained `AddComponent`, so it needs a local variable to set both fields. 9999 only has to exceed any trigger threshold, so I should confirm neither component compares against something larger.

Tests should pin down three things. Health still reads 10 before any zombie has walked up. The door's Y rotation stays 0 until the player has moved near it, then reaches its open angle. The wave test no longer needs extra health to survive.